The package test still expects the gate layer's form file to be named after its asset class, "Gate". The package should name the form after its form definition, "GateCondition", so the Forms folder matches the feature list and the record classes the device reads. The test must check for that file instead.

Right now this test runs a package extraction. It checks that the JFL has four lines and that two files land in the surveyor outbox. It then asserts that Fence.JSN, Post.JSN and Gate.JSN exist in the Forms folder next to the desktop data. The packaging code is being fixed so the gate layer is exported under its form name. The JFL header now lists "Fence+GateCondition", and gate records carry _CLASS "GateCondition" while assetclass stays "Gate". The form file has to follow the same name. Otherwise the device would find a feature list entry with no matching form. So the right expectation here is GateCondition.JSN, not Gate.JSN.

I am only changing the name in the loop. Fence and Post keep their names because their form names already match. The outbox count before the loop and the DPRDateExtracted checks that follow should be unaffected, though I still need to confirm they pass. The companion test pins down the first line of GateCondition.JSN: Linear, styling "65280,7", short name "G". This test just needs to fail if the file is written under the old name.